The loudness calculation code is littered with change-request tags in its comments, such as "#27830-CR-32,33", "#27830-CR7" and "#27830-CR33 Start/End". They point to an old tracking system that readers cannot follow, and they clutter lines whose real explanation is the text beside them. The same cleanup is happening across the other calculation classes. I want these tags gone from this file and every explanatory comment kept intact, so the comments say what the code does rather than where the change came from. Behaviour, output values and rounding must stay exactly the same.

In the loudness class, several comments carry tracker references. The Calculate signature ends with one explaining that soundField decides the loudness values. The third-octave enabling note has one. The CalcZwicker call has a bare tag. The soundField == 1 check, which adds the LookupTableLoudness.DDF correction, has one. The rounding block has a tag at both its opening and its closing comment. That block rounds loudness to three decimals when it is at most 16 sone and to two decimals otherwise. None of these tags tell a reader anything about the maths.

My approach is to delete only the tag text and keep the sentence beside it. For example, "Freefield and DiffuseField must be considered for loudness" stays, and only the "#27830-CR32" prefix goes. I could rewrite the comments more thoroughly; the "Changed the loudness calculation…" wording still reads like change history. But a rewrite would widen the scope beyond the tag removal being done in the other calculation files, such as the RC-curve class and the log/rounding helpers. Keeping this edit mechanical makes it easy to review. Where a comment is nothing but a tag, as on the CalcZwicker line, I drop the comment entirely.

The edge cases are only textual. I must not disturb any code on these lines. In particular, the Calculate parameter list, the `if (loudness <= 16)` condition and the closing brace of the else block share lines with comments. I also need to keep the tab alignment roughly as it is, so that formatting noise stays small. I should search the rest of the file for any remaining "#27830" occurrences. I should also check other files in the project for similar references, beyond the ones already being cleaned.

Nothing executable changes, so there is no new behaviour to test. The existing loudness tests should still pass unchanged. Useful cases are a free-field and a diffuse-field input, and results on either side of the 16-sone rounding threshold. A successful build plus identical loudness and loudnessLevel outputs is enough confirmation.